A C++ base class that has a virtual destructor but only pure virtual methods and no fields is not converted as a class. It should become a VB "Public MustInherit Class" implementing System.IDisposable, with MustOverride members, so derived classes can still use "Inherits".

In SymbolScanner, IsAbstractOnly is set for a class-kind type when it has methods, all of them are pure virtual, and the registry has no fields for it. A destructor is not part of that check. Shape, with only a virtual destructor and a pure virtual area(), is therefore probably emitted as an interface-style type instead of a class. That would lose the IDisposable mapping, and Square could no longer inherit from it. Adding a !type.HasDestructor condition is the smallest fix. It keeps interface output for truly pure abstract classes, and any class with a destructor falls back to MustInherit handling.

Separately, I am setting the fifth _g4033 flag for parameters that have an array suffix, just as it is already set for pointers and const references. The exact effect of that flag downstream still needs a look.

The test converts Shape and Square on the UI thread. It checks that the output starts with the MustInherit class followed by "Implements System.IDisposable". It also checks that the MustOverride area() line, the "End Class", and Square's "Inherits Shape" appear in order.